When an operator deletes a glove car, every GLOVECARORDER row with that car name is removed, including rows that belong to other operators. The delete should remove only the current operator's rows for that car. Separately, opening the glove car view from the detail grid currently overwrites the name the form is working with. Viewing a row should leave that name alone.

The delete path builds its filter for Tool.DeleteByWhere from GLOVECARNAME alone. The comment there says so outright: it removes every GLOVECARORDER row with that name, whoever entered it. I want the filter narrowed to the logged-in user by adding an OPERATORBY condition on Variables.gstrUserID. I quote that value with DBHelper.FormatString, the same way the name is quoted. I am keeping the DeleteByWhere string approach rather than adding a new method on IGloveCarOrder, because the surrounding code already uses it. I'll also reword the comment so it matches the new behaviour. I still need to confirm that OPERATORBY is the column the insert path fills with gstrUserID. If it is not, the delete would quietly remove nothing.

The grid's view handler writes the selected row's GLOVECARNAME into the field strGloveCarName before opening FrmGloveCarView. That field is probably the same one the delete path reads, so just looking at a row could redirect a later delete to a different car. A local variable for the name passed to the view removes that side effect.

A test should insert rows with the same GLOVECARNAME under two operators, delete as one of them, and check that the other operator's rows remain. It should also check that opening the view does not change which car a later delete targets.